The logging helper on Form1 is called `cont`, which says nothing about what it does. Every call site that records a SQL command and its result reads as a mystery. Rename it to a descriptive name so the card-level automation code is easier to read and maintain.

In the card-level loop, each iteration builds `sql_cartoes_niv_cmd` from the TextTable fragments, the level, the card code and the zero-padded index. It runs the command through `CartoesLiberadoBloqueadoAutomacao` and then passes the command text and `ret_cartoes` to `Form1.cont`. Judging by its arguments, `cont` probably appends a command and its return value to a log, but the name hides that. I am renaming it to `AppendLog` on Form1 and updating this caller. Behaviour stays the same: same arguments, same order, same point in the loop.

Since it is a static member on Form1, every other caller across the project has to move to the new name in the same change, or the build breaks. I still need to search for all `Form1.cont(` uses and any unqualified calls inside Form1 itself. No test is needed beyond a clean build and confirming the log output is unchanged.